Inserting or removing USB devices can corrupt the device tracking. The insert and remove notifications arrive on separate WMI background threads, and the startup scan of already-connected devices can also run at the same moment. All of them read and change the same list of connected devices. Quick plug and unplug sequences should leave that list consistent, so the active-device logic behaves predictably.

The insert and remove watchers are two separate ManagementEventWatcher instances. Each raises EventArrived on its own WMI thread, and those handlers call OnDeviceInserted and OnDeviceRemoved. Both methods, along with DetectAlreadyConnectedDevices, read and change connectedDevices, which is an ordinary unsynchronized collection. OnDeviceRemoved also builds a list of disconnected devices from it. When the threads overlap, enumeration can throw and updates can be lost. The "ignore insertions while a device is active" check can also race against a removal.

The simplest fix is to mark all three methods with MethodImpl(MethodImplOptions.Synchronized), so they run one at a time on the instance lock. A separate private lock object would be cleaner, because Synchronized locks on `this`, and outside code could lock the same object. But these are the only entry points that touch the shared state, and the attribute keeps each method body unchanged. One risk: subscribers are raised from inside these methods while the lock is held. A subscriber that blocks on the UI thread, while the UI thread calls DetectAlreadyConnectedDevices, could deadlock. That needs a look. I'll update the threading comment as well. A test should fire insert and remove handling concurrently and check that connectedDevices stays consistent with no exceptions.